The host platform's Settle is supposed to tell us when the app has gone quiet, but it cannot be used from inside a test runner. It also waits for an idle thread pool, and a test runner's pool is never idle. So the test driver carries its own copy of Settle with its own HTTP counter. A second problem is that a page with a running clock, such as a repeating dispatcher timer, keeps the UI thread looking busy, so settling drags on to the timeout. I want one Settle that tests can share and that a page's clock cannot hold up.

Today Settle loops until four things hold at once. The dispatcher's IdleMs must reach quietMs, httpInFlight must be zero, the thread pool must have no busy threads beyond the caller, and ThreadPool.PendingWorkItemCount must be zero. Start calls it once the window has been resumed and activated. In a test runner the pool check never passes, so Settle just runs out its 20000 ms limit. That is why the test driver keeps its own loop, which only checks IdleMs and a separate HTTP count it builds from a DiagnosticListener subscription.

The clock problem comes from HostDispatcher. Every Dispatch call stamps lastBusy, and so does the end of every queued work item. The dispatcher's Timer sends its tick through Dispatch, so a repeating timer with a short interval keeps pushing lastBusy forward. IdleMs then never reaches quietMs. A page that shows a clock makes Settle look like the app is still working forever.

For the pool I will add a pool parameter to Settle. When it is false, the thread-pool part of the condition is skipped. The default stays true, so callers that rely on the stricter wait keep it. Start gets the same parameter and passes it to Settle, because the test fixture needs a Start that does not hang on the pool. I prefer a parameter over dropping the pool check, since outside a test runner the pool really is a signal of unfinished work.

For timers I will tag each queued item with whether it is a tick. Dispatch and a new private Add both enqueue. Only non-tick work updates lastBusy, both when it is queued and when it finishes. The timer goes through Add with the tick flag set. IdleMs still returns 0 while anything is queued or running, so Settle cannot return in the middle of a tick. If a tick handler dispatches ordinary work, that work still counts as busy. DispatchDelayed still goes through Dispatch and counts normally. I am not excluding timer ticks from the queue, because they must still run on the UI thread in order.

I will also drop the CommunityToolkit Toast.Shown subscription and keep only the Android.Widget.Toast one. The widget hook already records a "toast:" event. The toolkit hook probably duplicates it, though I still need to confirm how the toolkit toast reaches the widget. Once this is in, the test fixture can call Start(pool: false) directly. Driver.Settle becomes a thin call to HostPlatform.Settle with 300 ms and pool set to false, and the driver's HttpCounter and CountHttp go away. Some tests relied on the old, looser waits. Those need to wait for concrete conditions instead, such as the window's page changing after login, or the settings object staying the same.

A test should pin down three things. First, Settle with pool set to false returns well before its limit while the runner's pool is busy. Second, a page running a repeating dispatcher timer still lets Settle return once other work stops. Third, work dispatched from a tick still delays Settle. It is also worth checking that a shown toast produces exactly one "toast:" event.